When the manager starts and the virtual reader holds no card, there should be no error box. It should open the reader list, show "Virtual Reader 0" with the state EMPTY, and leave the main tree empty. Nothing checks this start path today, so a change could quietly turn it into an error message or a half-filled tree.

The existing test in this class covers a loaded card, where F5 reloads it through the reader dialog and the tree ends up with six nodes. Nothing covers starting with an empty reader. I can simulate that by pointing SECURESTORE_CARD at a file that does not exist, "none.xml" inside a fresh card directory. I register a handler for "ReadersForm" with Ui.OnDialog. While that dialog is open, the handler calls form.TransformReadersList() to capture the rendered list and then closes the dialog, so start-up continues without a card. I still need to confirm that TransformReadersList is callable from the test and that the environment variable does not leak into later tests. Ui.NewCard probably resets it, but I should check.

The test should pin down three things. The captured markup contains the cell pair "<td>Virtual Reader 0</td><td>EMPTY</td>". No message box appears, collected with Ui.OnMessage. The tree has no nodes. Collecting the messages needs a List<string>, so the file needs the System.Collections.Generic import.